The bullet effect enum is being renamed across the codebase: its "no effect" member and the type name no longer match the new naming. The ship hit-handling code still compares against the old enum and member names, so it must follow the rename to keep building and behaving as before.

In two hit paths in this file, after calling aggro with the bullet's source faction, the code checks whether bullet.effect differs from WEAP_EFFECT.noEffect. Only then does it hand off to the visual-effect logic, which in the second path means calling WEAPON_EFFECT.apply with the bullet, this ship, arrayID and the session. The effect type is being renamed to WeaponEffectType, with its empty member called none. Once that rename lands, these comparisons no longer compile, so both of them must point at WeaponEffectType.none. The surrounding logic stays untouched.

I am not renaming the WEAPON_EFFECT.apply helper here. It is a separate identifier, and whether it changes elsewhere still needs a look. Other files that compare against the old member probably need the same update. A test should check two things: bullets with no effect skip apply, and bullets with a real effect still reach it in both hit paths.